The directory-touch batching code reads badly because of its lambda and local names. Inside the LINQ chains the parameters are called `_k`, `__` and `_d`, and the processed batch is called `paths_`. These read like throwaway placeholders, and `_k` sits inside a lambda whose outer parameter is already `k`, so it is easy to misread which is the dictionary entry and which is the inner date entry. Please give them meaningful names, or proper discards where the value is unused, so the timer, Process and Stop paths are easier to follow. Behaviour must stay exactly the same.

Right now the timer callback and the Stop path each build `paths` from `rootPathDirectoryDateDict`. For each root they order its inner entries by their date value and keep the keys. The timer also stops at the first entry whose date is not older than `date`. Process then takes roots until `resetEvent` is set and calls TryRemove on each path in that root's inner dictionary. Only the paths whose removal succeeds are turned into DirectoryInfo objects, those go to Touch, and optionally they are written to export files. All of that is fine. The trouble is only how it reads. The inner lambda parameter `_k` sits inside an outer lambda whose parameter is `k`. The `TakeWhile` predicate uses `__`, and the TryRemove out variable is a named `_d` that nobody reads. The result list is `paths_`, which differs from the `paths` parameter by one underscore.

The fix is purely a matter of naming. The inner lambdas become `e`, for entry, which separates them from the outer `k` without changing the expressions. The `TakeWhile` parameter becomes `_`. The out variable becomes the discard `out DateTime _`, which is the language's way to say the value is ignored. `paths_` becomes `directories`, because after the TryRemove step each value is a list of DirectoryInfo, not path strings.

I thought about going further and pulling the repeated ordering expression, used in both the timer and Stop, into a shared helper. I could also split the long Process chain into named steps. Both would touch evaluation structure. `TakeWhile` on the reset event and the TryRemove side effect inside `Select` depend on lazy evaluation up to the final `ToList`. Reshuffling them risks changing when removal happens relative to the stop check. Renaming alone keeps that ordering exactly as it is.

There are a couple of details to watch. A standalone `_` as a lambda parameter is an ordinary identifier, not a discard, even in newer language versions, and it works here because the body never reads it. In the Process lambda I use `out DateTime _` inside a lambda whose parameter is `d`, and there is no `_` in scope there, so the discard is unambiguous. All uses of `paths_` inside Process, the count check, the Touch loop and the export loop, have to be renamed together. Nothing outside these lambdas refers to the names, so no other code needs to change.

No new test is strictly needed, since behaviour does not change. Existing coverage should still show a few things: the timer only processes paths older than one interval; Stop processes every pending path whatever its age; each path is touched and exported at most once even if Add touches it again meanwhile; and processing stops taking roots once the reset event is set.